After a language is picked and the game restarts with saved preferences, the main menu's language button should show the saved language (language_3). It should respond to hover and open the Language screen when clicked. Today only the translated lap count and help text are checked after a restart.

The second half of the menu test replays the saved prefs with "frames 2", "screen", Help, "frames 2", "screen". It then searches the whole output for the Danish lap count and the HelpAccelerate text. Those checks show the translations carry over, but nothing pins down the LanguageButton on the main menu. A single combined search also cannot tell which screen a line came from. I want to extend the run to move the pointer to 70 155, take a screen, click there, take another screen, then go Back and open Help. Splitting the output on "scene " lets me assert against each screen in turn. Index 0 is whatever comes before the first scene, so the real screens start at 1.

The assertions should fix the exact geometry. The resting button should be language_3 at (20, 120, 100, 70). While hovered it should be (20, 120, 96, 68). The clicked screen should start with "Language". The HelpAccelerate text should appear on the fourth screen, after Back and Help. Checking exact rectangles and screen order pins down the saved selection, the hover change, and the navigation. A loose substring check could pass even if the wrong screen were showing.